The new data-access facades for queries, document folders, fiscal years and client and document data exist, but none of them is registered in the data layer's container. Modules and services cannot ask for them by interface. Each one should resolve like the existing data services do.

The container setup currently registers IEntityFactory, ILoadEntityService and IObjectStateManagerService. Nothing maps the new facade interfaces, so any constructor that asks for one would fail to resolve. I'll add a RegisterType line for each of the six, next to the existing ones. That means IDbQueryFacade, IDocumentFolderDbFacade and IFiscalYearDbFacade, plus the document-folder facade and the two Infrastructure facades.

The dependencies differ. DbQueryFacade and DocumentFolderDbFacade take IUnityContainer, which Unity supplies itself. FiscalYearDbFacade takes nothing. DocumentDataFacade and ClientDataFacade take an IBureauDbContext, so when they come from the container they probably get whatever context its lifetime gives, not a caller's unit of work. AdminDataFacade builds them directly over its own context, and that stays the right path when shared tracking matters.

The three unqualified DbFacades names probably need a using for their namespaces in this file, which still needs a look. A test should resolve each interface and check that it gets the expected concrete type.